Equality checks on this stream-configuration type in SV2.Types are wrong. When TransportStreamProperties is set, the RtpStreamProperties and SdiStreamIpConfiguration members are never compared. Two objects that differ only in those members still count as equal. Equality should take every populated member into account, so that callers detecting configuration changes or comparing settings get correct answers.

The Equals method builds up an isEqual flag. It then checks the nested properties in an if / else-if / else-if chain: TransportStreamProperties first, then RtpStreamProperties, then SdiStreamIpConfiguration. Each branch tests isEqual and whether this side's member is non-null. Because they are chained with else, only the first branch whose condition holds ever runs. If TransportStreamProperties is non-null and still equal, the RTP and SDI members are skipped entirely. The same goes for RTP when it is non-null, which hides the SDI comparison. That is the cause of the false positives.

The fix is to make each of these three checks an independent if. Each one already guards on isEqual, so a mismatch found earlier still short-circuits the later comparisons. A null member on this side is still skipped, and a null on the other side is passed to the nested Equals. I'd probably also check that GetHashCode covers these members. A test should build two instances with identical TransportStreamProperties but different RtpStreamProperties, and another pair that differ only in SdiStreamIpConfiguration, and assert that each pair is not equal.